Two catalog operations fail on ordinary input. Saving a title block whose name contains an apostrophe, such as TB_O'B, breaks the insert into TitleBlockInfo. Calling DoesFamilyExist with a catalog path that is not registered throws instead of returning false. Both should work, so users can name title blocks freely and callers can probe any path safely. The catalog tests should pin both behaviours.

When a new title block is inserted, the SQL is built by concatenation, and the anum value comes straight from Utility.GetOrderStr(name). Its quotes are not doubled, so a name with an apostrophe ends the literal early and the statement fails. I will double the quotes in that value. The test expects mcrName to be stored as TB_O'B and expects the row to be found with a doubled quote in the where clause, so tempname is probably escaped already. I should still check that path, and check desc and xml too.

For DoesFamilyExist, GetObjectBySQL probably returns null when FileInfo has no row for the path. Calling .ToString() on that null throws. Passing the object straight to Convert.ToInt32 gives 0 for null instead. That 0 then goes to GetDeviceFamilyXml, which presumably finds nothing and lets the method return false. I prefer this to a separate null check because it is the smallest change and keeps the existing flow.

The tests should save TB_O'B and read back its anum as "$TB_O'B". They should also confirm that CR2 exists under the ansi catalog path. I pass that path with its trailing backslash trimmed, because FileInfo probably stores it that way. Finally, they should assert false for the missing path. The GetDeviceComponent fixes for devices with no family or no symbols are covered in the other test file.